The two archive document pages, the accept archive and the TTN archive, build their search UI and list cells with local variables whose names are vague, misspelled or misleading. The accept page uses `gridSearch`, `grd` and `nameCel`. The TTN page uses `serchEntry` and a horizontal layout called `save`. Someone reading either page cannot tell what each element is for, and the two pages name the same pieces differently. The local names should describe what each piece is and should match across both pages. Page behaviour and bindings must not change at all.

In the accept page's constructor, the search box is a `CustomEntry` named `gridSearch`. It is neither a grid nor a search routine. Its `Entry.TextProperty` is bound to `SearchText`, and the comment says every keystroke reruns the search in the view model. A horizontal `StackLayout` named `grd` receives that entry as a child. The comment admits this layout is never placed on the page, because the entry is added to `stackLayout` directly alongside the `listView`. Inside the item template, the `TextCell` is called `nameCel`. It binds text and detail colour to `Color`, text to `DocNum` and detail to `DetailInfo`, and it carries the "send to 1C" and cancel context actions. The sibling TTN page has the same shape, with the entry spelled `serchEntry` and the horizontal row named `save`.

The problem is only naming. None of these names says what the object is. `save` implies persistence, and `grd` and `gridSearch` imply a Grid. I plan a mechanical rename with shared vocabulary. The entry becomes `searchEntry` on both pages, the horizontal layout becomes `searchRow` on both, and the cell in the accept page becomes `textCell`. The accept page comment mentions `gridSearch` by name, so it has to change to `searchEntry` to stay accurate.

The code suggests a more thorough cleanup: drop the unused horizontal layout, since the comment says it never reaches the page. I am holding back on that. Adding the entry to `searchRow` and then to `stackLayout` is odd, and whether it behaves well probably depends on how Xamarin.Forms reparents a view. Changing that order or removing the row could change runtime behaviour, and this task is only about renaming. The `searchButton` also has its visibility bound but does not appear to be placed in this layout. That deserves a separate look, not a change here. Keeping this a pure rename means a reviewer can confirm nothing else moved.

For edge cases, the binding paths use `nameof(...)` on view model members and string paths like `"SearchText"` and `"DetailInfo"`. None of these refer to the local names, so the bindings are unaffected. The closure in the `DataTemplate` captures `arhiveAcceptPageViewModel`, not the renamed cell, so that is fine. Every use of each local must be renamed, including the `Children` initializer on the TTN page that lists `serchEntry` with `listView`. If one is missed, the build fails rather than misbehaving quietly, which makes this low risk.

No new behaviour exists for a test to pin down. The check is that both pages compile and render as before: the search entry sits above the list, typing filters through `SearchText`, and each row shows `DocNum` with `DetailInfo` in the bound colour and both context actions. If any UI tests locate controls by placeholder or binding, they should pass unchanged.